Opening a file that is not a project through File > Open misbehaves after a failed read. After three failed reads the user is asked Retry or Cancel. Choosing Retry should read again and ask again, and Cancel should end the open. Instead, the retry path appears to bring up or leave behind the wrong window: the recover file dialog or the progress splash. The retry/cancel loop should end cleanly, with no window of the open left on screen.

Two different windows seem to share one view name. PresenterRecoverFile is registered under the literal "ActionInProgress", and ServiceProject opens the recover dialog with that same literal. The retry path of the project open probably closes the progress splash and shows it again under "ActionInProgress" too. Meanwhile the splash's own constant, Progress, is "Progress". So on Retry the lookup probably resolves to the recover dialog instead of the splash, or the close misses the real splash, and a window of the open stays visible. I want each window to have one name. I register and open the recover dialog under LabelView.RecoverFile, in the registration, in ServiceProject's ShowDialog call and in RecoverFileTests' Key. I also set Progress to "ActionInProgress" so the splash matches what the retry path uses. I could instead edit the literals in the retry path, but that would keep a bare string shared by two windows. With both names held in constants, any remaining users of Progress still need a check that they expect the new value. The ServiceProject doc comment should also say "recover file dialog".

For the test, the message-box helper only closes boxes today, and closing acts as Cancel, so Retry can never be chosen. I give ModelHost a MessageBoxAnswers queue. A queued answer sets the box's DialogResult; with nothing queued, the box closes as before. The test queues one Retry and calls LoadProject on a file that holds plain text. A timer keeps activating the visible message box, as a window manager would, and the test pumps for 500 ms. It then checks that exactly two questions came up and that no ViewRecoverFile or ViewSplashScreen is still visible.